The setup code in UprightJiJiManager creates every scene object (database object, background, direction marker, left and right boards, and the rabbit variants for either gender) with `Instantiate(...) as GameObject`. The prefab references are already GameObjects, so each cast only adds noise and hides what type is really returned. IDE and compiler hints flag these as redundant. I'd like these instantiation calls tidied so they read cleanly and keep their types checked at compile time. Positions, rotations, colours and which rabbit pose is shown must stay exactly as they are now.

In its setup path, UprightJiJiManager instantiates a run of prefabs: m_db and m_back at (100, 100), m_direction at (7.0, -1.0) with a blue tint, the left and right boards, and then either m_rabbit1 with its back and forward poses or m_rabbit with its back and forward poses, depending on ResourceManager.Instance.p_isMale. Each call is written as `Instantiate(prefab, position, rotation) as GameObject`. InitPermanentGraph does the same with its GameObject objPrefabs parameter.

The `as GameObject` is left over from the older, non-generic Instantiate, which returned Object. Unity's current API also has a generic overload, Instantiate<T>(T original, Vector3 position, Quaternion rotation), which returns T. When the argument is a GameObject, C# infers T as GameObject, so the cast does nothing. Where the types already match, it also does no harm, but it is noise. A cast with `as` would also turn a type mismatch into a silent null instead of a compile error. That second point is the real reason to drop it. If the casts are gone and a prefab field ever changes type, the assignment fails to build rather than producing a null that only shows up later as a NullReferenceException on GetComponent.

I could swap each `as` for a direct cast, or write Instantiate<GameObject> explicitly, but both keep the same clutter. Dropping the cast and letting the generic overload be inferred is the smallest edit and matches how the API is meant to be used now. The Vector2 positions still convert implicitly to Vector3, just as they do today. The rotation argument and all the follow-up lines stay as they are: the background sprite copy into the scene's "Background" renderer, the direction colour, and the rabbit pose selection via m_listRabbitFace[m_currentTest].

The main thing to check first is how each prefab field is declared: m_dbPrefabs, m_backPrefabs, m_directionPrefabs, m_leftPrefabs, m_rightPrefabs, m_rabbit1Prefabs, m_rabbitBack1Prefabs, m_rabbitForward1Prefabs, m_rabbitPrefabs, m_rabbitBackPrefabs and m_rabbitForwardPrefabs. They are probably all GameObject, since they are assigned into GameObject fields. If any is typed as Object, dropping the cast breaks the build, and that field's type should be fixed rather than the cast kept. If any is typed as a component such as SpriteRenderer, the returned type changes and the assignment also fails to build. In either case the compiler catches it, which is the point. For InitPermanentGraph, objPrefabs is already declared GameObject, so inference is certain there. Its behaviour does not change; it is only the same cast cleanup.

Nothing else needs to change. No signatures move, and field types only need touching if the check above turns something up. If other files in the project follow the same pattern, they could get the same cleanup later, but that is separate and still needs a look.

Since this is meant to change no behaviour, the key check is that the project compiles with no new errors and no remaining redundant-cast hints in this method. At runtime, a play-through of this section should show the objects in the same places as before, with the tinted direction marker and the background sprite copied correctly. It should also show the correct rabbit pose for both values of p_isMale and for both face values in m_listRabbitFace. Any test that exists should assert that each instantiated field is non-null and of type GameObject after setup, so a future type mismatch surfaces at once.